On Mono, after a user picks a challan and then one of its deductees, the deductee dialog only hides itself. That leaves the main TDS window disabled, so the user cannot go on working. Picking a deductee should end the dialog and give the main window back. The tests should cover the full pick.

Today the deductee grid's double-click handler, dgvDataFromCount_CellDoubleClick, calls Hide() and relies on the static values staying readable. Under Mono, hiding a modal dialog does not re-enable its owner, so the main form stays disabled. I'll switch that handler to Close(). The picked values are probably static fields, so the caller can still read them once the dialog has ended. The test helpers double-click a challan and then close the form outright. So they never reach the deductee step, and the bug goes unseen.

In this test's Submit helper I'll follow the challan double-click with a deductee double-click. The dialog then closes itself, and the helper calls shown.Close() only when there are no challan rows. The other helper needs the same change. The key assertion is that main.Enabled is true after Submit, next to the existing checks on financial year, token number and BSR code. A dialog that closes itself leaves forms behind that nothing disposes, and these probably crash Mono's finalizer at exit. So the UI harness must track every form it sees and dispose all of them after each test.